In the fan letters window, the check for "every letter has already been seen" compares the raw stored id count with an exact equality. Duplicate stored ids or an overshooting count can make it never fire. The all-seen fallback should trigger reliably once every usable letter has been seen.

When a drawn index is already in idData.Id, the code decides whether all letters are exhausted by testing idData.Id.Count == idIndex - 1. If so, it shows the repeated letter's content and author from letterFromFansData instead of drawing again. The list can probably contain repeated ids, so its Count measures entries, not distinct letters. An exact equality also misses the case where the count goes past idIndex - 1. In both situations the fallback is skipped and the code keeps trying to draw a fresh letter when none is left.

I'll count distinct ids by building a HashSet<uint> from idData.Id, and compare with >= instead of ==. Deduplicating the stored list in place would touch saved data and other readers, which I'd still need to check. Building the set inside the branch is cheap for small lists. Tests should cover a list that has duplicates but all distinct ids present, a count above idIndex - 1, and a partly seen list that still draws a new letter.